The transformer code for quantified LIKE (LIKE ANY/ALL/SOME) is full of explicit casts that seem to add nothing. The code casts nodes to SqlBinaryOperation or SqlLikeExpression just to read Right or Not. It also casts the result of Td.LikeQuantified back to SqlExpr. These casts make the rewrite logic harder to read, and they hide what the declared types already guarantee. Remove them so the code reads directly, with no change in behaviour.

In the quantified-LIKE rewrite, nodeQuantfied and nodeQuantified are accessed through casts. The code writes ((SqlBinaryOperation)nodeQuantfied).Right for the right operand and ((SqlLikeExpression)nodeQuantified).Not for the NOT keyword. It also wraps Td.LikeQuantified in (SqlExpr), even though the result goes straight into an SqlExpr variable. The same pattern shows up in other transformers, such as the date-offset and interval-add rules and the logical-operation builder. This looks like a codebase-wide cleanup of casts the compiler does not need.

Dropping the casts compiles only if the variables are already typed as something that exposes Right and Not. They are probably typed as a SqlLikeExpression or a subtype of it. The declarations sit above these lines, so I still need to check them. It is also worth confirming that no overload of Td.LikeQuantified or Sql.ILikeExpression resolves differently once the argument types change from the cast type to the declared type. If overload resolution picked a different method, the removal would silently change behaviour. I prefer removing the casts over introducing pattern-matched locals, because the declared types should already be correct and extra locals would just add noise.

Behaviour must stay identical. NOT is still passed as null to LikeQuantified and reapplied as an outer Sql.Not when notKeyword.HasValue. The noCaseSpecific and ILIKE branches still choose the same constructor. Existing tests for LIKE ANY, NOT LIKE ALL, and the case-insensitive paths should pass unchanged. They should also keep pinning that the negation is wrapped outside the quantified form.